Date filters such as "today" or "this month" can miss entries stamped during the last minute of the final day. The upper bound is sent as text ending at 23:59 with no seconds, so an entry at 23:59:30 may fall outside the range. The filter should cover the whole final day.

The filter sends its bounds as formatted text. The lower bound uses FROM_DATE_FORMAT, which gives midnight, and the upper bound uses TO_DATE_FORMAT, which gives "yyyy-MM-dd 23:59". That upper bound is compared with LessThanOrEqual. If the column compares as a datetime, "23:59" probably means 23:59:00, so anything later in that minute drops out. The existing comment already admits the result depends on how the column compares against the text. The fix that fits best is to carry the upper bound to 23:59:59.999. That keeps the same operator and the same text-based approach, and the comment changes with it. Moving to a LessThan against the next midnight would mean changing both the operator and how the date is computed, which is a larger change.

The millisecond part needs a look: a column with finer precision than milliseconds could still leave a tiny gap, and the backend has to accept the fractional format. The ThisMonth test in ConsoleModules.Tests builds the expected upper bound as a string, so it needs "23:59:59.999" and should pin the exact text produced for the last day of the month.